The async completion handlers for the service and SSM data commands gather their raw result strings and error text in a local list named `foobar`. The name says nothing about what the list holds. It should get a descriptive name so the handlers are easier to read and maintain, with no change in behaviour.

In OnGetServiceCommandComplete, a local list called `foobar` collects a few things. It gets the first string from args.Result before the loop breaks. If deserialization throws, it gets the exception message. If args.Error is set, it gets the error message. Its first entry, or null if it is empty, is then assigned to ServiceProperties. According to the comment, error text passes through the same setter as the data, so this list really is the carrier of the handler's outcome, and the placeholder name hides that. OnGetSSMCommandComplete in the sibling control builds the same kind of list under the same name. It says outright that nothing in that method reads the list back. I am renaming both to `results`.

I am keeping this to a rename on purpose. I am not touching the unused `serv` variable, the early break, or the fact that error strings go into ServiceProperties. Changing any of those would be a behaviour change that needs its own review. Because every use of the variable is local to each method, the compiler catches any occurrence I miss. A test, if anyone wants one, only needs to check that ServiceProperties still gets the first result string or the error text, as it does now.